Each game test class keeps its own private copy of the same three helpers: one waits for a round with enough time left to bet, one captures what the client prints, and one checks the alert dialog text. The copies have already drifted. The JJ tests wait for a game time of 13, while the TC/DC tests wait for 14. Only some copies wrap the captured output in a thread-safe writer. I want one shared version of these helpers, used the same way by every game test, so they behave the same everywhere and later fixes only need to be made once.

In this file, the JJ1 and JJ3 tests each call a private WaitForBetting, which passes only if RunUntil sees gameTime() reach 13 within 40. A private Printed swaps Console.Out for a plain StringWriter while the action runs and then restores it. A private AlertShows checks that UIManager's alertDialog is active and that its AlertDialog messageTxt matches the given text. The SC1/FC1 test class has the same three helpers with the same 13 and unwrapped writer. The TC/DC class has its own WaitForBetting that waits for 14 with 40, and its Printed already wraps the copy in TextWriter.Synchronized. So there are several copies of the same helpers, and they disagree on the betting threshold and on thread safety.

The real cause is the duplication. Once every class owns its copy, a fix made in one place does not reach the others. That is probably why only the TC/DC copy got the higher threshold and the synchronized writer. I want one definition, and TestClient is the natural place for it. Every test already calls TestClient.Start, OpenGame, RunUntil and Cmd, so the helpers belong beside those. I'll make them public statics there. Inside TestClient I'll fully qualify the System.IO types rather than depend on what that file imports.

I could instead put a common base class under the test classes, but that ties each class to an inheritance chain just for three small functions. It is also less obvious than calling TestClient.WaitForBetting next to TestClient.RunUntil. Keeping the copies and only syncing their values would leave the drift problem in place.

When I merge, I need to pick values, and I'll take the stricter ones. WaitForBetting waits for gameTime of at least 14. That is one more tick of margin before stop_betting than the JJ and SC copies gave, which matters because these tests click several chips and seats before pressing Bet. Because the threshold is higher, the wait may sometimes need to skip a round that opens with less time left, so I'll raise the timeout from 40 to 45. Printed will use TextWriter.Synchronized. Client output such as Debug.Log and printed tickets may be written from outside the test thread. An unwrapped StringWriter could then lose or interleave text, and the assertions search that text for strings like "Total Point : 5". AlertShows has no differences between copies and moves over unchanged.

Every call site then has to change. In this file that means the JJ1 row-bet ticket test, the JJ1 limits test, and the JJ3 test, which use WaitForBetting, Printed and AlertShows. The SC1/FC1 and TC/DC classes need the same change. Further game test classes probably carry copies too, and I'll search for any remaining private WaitForBetting, Printed or AlertShows. The using directives for System.IO in these test files may become unused once Printed is gone. I'll check whether anything else in each file still needs them before removing any.

There are no new behaviours to test. The existing game tests are the check. The JJ1 ticket test still needs to see TICKET_SAVED and the printed ticket. The limit test still needs AlertShows to report MAX_LIMIT_REACHED and the not-enough-points message. The JJ3 Return-key test still needs its captured output. Running the whole suite should confirm two things: the JJ and SC tests still get into a betting window under the stricter 14 threshold, and the captured output is complete.